The bushing evaluation has fallen out of step with the rest of the template code. Its contact-area readout still tests the stop against an older kind name that no longer matches the shared stop kinds. Its fingerprints, fixture flag and internal error can only be set at construction. Bring it in line with the split-collar and bearing-housing evaluations, so the contact area is reported under the shared "contact" kind and the evaluator can stamp those values after building the result.

Today `BushingEvaluation` exposes `FitFingerprint`, `PoseFingerprint`, `Fixture` and `InternalError` as init-only. That means whatever produces the evaluation must know all four when it builds the object. The split-collar and bearing-housing evaluations are moving to `internal set` for the same kind of values. I take that to mean the evaluator fills them in afterwards, for example once fingerprints are hashed or when an exception is caught, and I still need to check the bushing evaluator's call sites. I'll match that pattern instead of threading the values through the initializer. Keeping the setters internal stops outside callers from changing them, and `Fixture` still feeds none of `Ok`, `CanComplete` or `CanOutput`.

The area key tests `fit is { Kind: BushingStopResultKind.AnnularSquare }`. `BushingStopResult` now carries a `BushingStopKind`, where a face-to-face stop is `Contact`, and the references code draws its ring on `Contact` too. So the key should test `BushingStopKind.Contact`. The property pattern still covers a null stop. `Area` itself is already NaN for any kind other than Contact, so the kind test in the outer check only makes the intent explicit.

Tests should pin down the following:
- The key returns π(Rout² − Rin²) for a Contact stop.
- It returns NaN for Gap, Pen, NoRing, Unknown and a missing stop.
- The stamped fingerprints, fixture flag and internal error survive as set, with `Fixture` leaving the verdicts unchanged.